The new categorizers and the analysis code need to know, for a definition of the current project, which attributes it carries and with what settings: weight, required, virtual, inherited, special, excluded, disabled, primary, default, min/max, score, threshold, and the relations each attribute takes part in. The definition service cannot supply this today, so callers would have to query the attribute tables themselves. The service should return this attribute information, per definition or per attribute, scoped to the current project. It should also find which vocabulary words stand in a record as whole words, keeping only the longest at each position.

Today the service has no way to hand out attribute links as core entities. The data is there in DataContext.PropertyDefinitions, joined to Properties for the name and to PropertyDefinitionRelations for dependencies. But nothing maps it to BrivoRia.Core.Entities.PropertyInfo, which is the type the categorization layer works with. Each consumer would end up writing the same join and the same null handling, and they would drift apart.

I want one private mapper that takes an IQueryable of PropertyDefinition and returns the filled PropertyInfo list. Every public lookup then becomes just a Where clause on top of it: by definition id, by property id within the current project, by definition plus property name, by definition plus property id, and a grouped form keyed by definition id and then property id. The grouped form takes an optional definition id and is scoped to Session.Current.CurrentProject.Id. This keeps the projection and the relation loading in one place. The alternative is to project inline in each method, and that would repeat the nullable-to-bool handling five times. Separately, finding the definition that owns a special attribute by name does not need PropertyInfo at all. I return the Definition directly, or null when there is none.

The mapper materializes the joined rows first, ordered by pd.Order and then p.Name. It then loads every relation whose general or dependent side is among those link ids in a single query, and attaches the matching ones per row in memory. This avoids one query per attribute. The catch is the Contains over ids: for a very large result set, SQL Server's parameter limit could probably become a problem, so that is worth keeping an eye on.

The nullable columns need care. IsExclude, IsDisabled and IsPrimary map to false when null. MinValue, MaxValue, Score and Treshold are cast to double?. Weight is cast to short. The name PropertyInfo also collides with another type in scope, probably System.Reflection's, so I add a using alias to the core entity. The by-definition lookups skip the project filter because a definition id already belongs to one project. The by-property and special-property lookups must filter on the current project, since a property id can be linked from definitions that are not the current project's.

For record analysis I need whole-word vocabulary matching. I load the project's words together with their variations as (word id, text) pairs, skip blank texts, and build a case-insensitive pattern from the escaped, trimmed text. The pattern uses (?<!\w) and (?!\w) guards rather than \b, so texts that start or end with punctuation still match correctly. Each hit becomes an AnalyserMatch with the word id as both VocabularyWordId and TriggerId. Matches are grouped by StartPos and only the longest in each group is kept. Overlaps that start at different positions all survive, and a null or blank record gives an empty list. I still need to check where this private helper gets called.

Tests should pin down several things. Attribute order should be by Order, then name. Null flags should come back as false. A relation should appear on both the general and the dependent attribute. The grouped dictionary should honour the optional definition filter and stay within the project, and the special-property lookup should return null when nothing matches. For matching, a longer variation should beat a shorter word at the same position, words embedded inside other words should not match, and case should not matter.